When a layer/display setting object is copied, several of its settings are silently lost. The copy does not carry over the enable flags for item size, zone category and name, electrical cable wiring material group and material, fire compartment type and area, fire-proof, and architecture material name. It also drops the shared viewport names and the zone and cable/fire-compartment key values. Copied settings therefore behave differently from the originals. Every property should survive the copy so that duplicated settings match their source exactly.

The copy routine in this class builds a new info object and assigns it field by field. It has three groups: the Enable* flags, the viewport/layer/appearance fields, and the Key* filter values. Each group stops short of some properties of the class. For example, KeyItemSize is copied but EnableItemSize is not. ZoneCategory, ZoneName, the electrical cable wiring material keys and the fire compartment keys are never copied, and neither is SharedViewportNames alongside ViewportName. Anything relying on the copy, such as duplicating a setting or editing a clone and then applying it, ends up with default values in those fields.

The fix keeps the same explicit member-by-member style. I add each missing assignment next to its related fields, so the order of the method follows the property groups. I thought about switching to reflection or MemberwiseClone, and that would stop this from happening again. But the method is hand-written on purpose, and some members may need special handling that a blanket clone would skip, so I stay with the explicit list. SharedViewportNames is probably a collection. Assigning it directly shares the reference between the source and the copy. That matches how the other fields are handled here, but I should check whether callers mutate it in place, and if they do, a new list is needed. I also need to check whether an equality or serialization routine in this class has the same gaps.

A test should fill every public property with a non-default value, copy the object, and assert that each property on the copy matches the source. Ideally it enumerates the properties by reflection, so that a property added later without a matching copy line makes the test fail.